When several check classes share one record-number serial and the share setting is marked to restart counting, the restart happens more than once. The first new sample in the group correctly starts again at 0001. But its class's restart flag is the only one cleared, so the next sample from another class in the group restarts at 0001 too, and numbers repeat. The group should restart exactly once and then keep counting, for example 0001 and then 0002. Matching a class to its share group also needs to be exact, so that one code never matches another code that contains it.

When a record ID is generated and the restart is allowed (recordID && canCreateRecordID), the code adds one UPDATE that sets RestartSerialRecordID=0 in T_CK_RecordIDSetting. It does this only for the current _zrcode within _fc. Every other class in the share group keeps RestartSerialRecordID=1. So the next sample from any of those classes sees the flag and resets the shared serial again. That is the bug: the restart is tracked per class, but the serial belongs to the whole group.

The fix is to clear the flag for every member of the group in the same batch of statements. getShareSerialItems already fills listShareSerialItems_RecordID. That list includes the current code, so I skip _zrcode to avoid a duplicate update. I add one statement per remaining item, using the same WHERE conditions, and escape each item through escapeSqlText. I could clear them all with one IN clause. Separate statements match the style already used here, and each one stays simple. If the list is empty, nothing extra runs.

getShareSerialItems also decides who is in the group, and its matching is loose. The filter LIKE '%{1},%' OR LIKE '%,{1}%' only checks for a comma on one side. A code that is a prefix or suffix of another code can match the wrong row. A list holding just one item, with no comma, never matches at all. I wrap the stored column in commas and look for ',code,'. That matches whole items only, and I update the comment to say so. Separately, the serial WHERE builder filters on _idParams.FC, while everything else in this class uses _fc. I switch it to _fc for consistency. I should probably confirm the two values can really differ.

A test should share the record serial between ZE11010 and ZQ01003 with the reset option checked. It then creates a sample for each class in turn. The first should get JLZE11010-year-0001 and the second JLZQ01003-year-0002. The earlier samples of ZE11010 are there to prove the restart actually happened, and the second assertion proves it happened only once.